A log axis whose data run from 1000 to 100000 should span exactly 10^3 to 10^5, and one for 0.001 to 0.1 should span 10^-3 to 10^-1. Today it can add an empty decade beyond the data, which wastes plot space and looks wrong.

In ComputeAxisRangeByDivisions, the log axis range comes from SafeLogBase of the high and low values, with logBase set to divisions + 2. Floating-point logarithms of exact powers do not always come out as whole numbers. The log of 1000 comes out as 2.9999999999999996, not 3, and the rounding that follows probably pushes the lower end down a decade. Some values may land just above an integer instead, which would push the upper end out the other way. It works at 10, which is why the problem shows only at certain values. I'll switch both calls to IntegerLogBase. It returns the whole exponent when the value is a power of the base and otherwise behaves like the plain log. That fixes the cause instead of adding a tolerance wherever the result gets rounded.

The branch for low ≤ 0, which offsets from highLog by 5, stays as it is. IntegerLogBase still needs a look to confirm it handles the base here, which comes from divisions, and fractional powers such as 0.001. The test should cover both a range above 1 and one below 1. Using divisions 8 makes the base 10, so the values in the test are exact powers of that base.